When the variance shadow rendering steps are recreated for a scene, the old steps are not fully cleaned up. The previous per-step objects and the step that renders non-shadow objects are left behind, leaking resources and probably leaving a stale step in the rendering list. Recreating the steps should release everything the earlier setup created.

When the shadow steps already exist, the setup code clears ShadowRenderingStepsGroup's children, removes the group from dxScene.RenderingSteps and disposes the group. It then builds new PrepareShadowDepthRenderingStep, RenderShadowDepthRenderingStep, DepthBlurPostProcessingRenderingStep and ChangeBackBufferRenderingStep instances. Because the children were cleared before the group was disposed, disposing the group probably never reaches them, so the old four steps are never disposed. RenderNonShadowObjectsRenderingStep is separate. It is probably inserted elsewhere in the step list, not inside the group, so it survives recreation. A second copy may then appear next to the old one.

I dispose the four old steps right after the group, using null-conditional calls so the path stays safe when some were never assigned. Before the default scene-related steps are created, I remove RenderNonShadowObjectsRenderingStep from its ParentStepsList, if it has one, and dispose it. Removing it through its own parent list is better than assuming it lives in dxScene.RenderingSteps. A test should run the setup twice and check two things: the render-non-shadow step appears only once, and the earlier step instances are disposed.